Images and shapes anchored in an XLSX drawing come out with the wrong height. The height always equals the width, so anything that is not square is stretched or squashed when the chart or sheet is laid out. Each object's bounding box should use its real extent height, so that the rendered objects keep their proportions.

In two places in this formatting code, one just after the anchor shape lookup and one in the branch that also reads x and y from the extent, the code reads the extent attributes to build a bounding box. Both `width` and `height` are read from `extent.Attributes[1278]`, so `height` is the same number as `width`. Then `bottom = top + height.Number / 12700` turns the box into a square. This is a copy-paste slip. The height belongs in the extent's own height attribute, which I take to be key 1284, next to the width key. Other code in the project probably uses that key for the extent height, and I should confirm it before relying on it.

The fix is to point both `height` reads at 1284. Everything else stays as it is: the EMU-to-point division by 12700 and how left, top and right are computed. A test should load a drawing whose extent has different width and height and check that bottom minus top equals the height divided by 12700, not the width. It should do this for both anchor paths.